The loop that post-processes approval votes uses a one-letter variable, `o`, for each item. It touches many fields on every vote: job number, phase, cost code and descriptions. With a name that short, the code is hard to read and easy to misread during review. Please give the loop variable a descriptive name so it is obvious that each item is a vote. Nothing the method does should change. The same filtering, blanking and description handling must produce the same results for both list-only and full loads.

Inside the method, the loop over `approvals` calls each item `o`. For each one it looks up the visible job in `jobs`. When `listOnly` is false, it also finds the unfiltered job, builds a cost code list through `maintenanceBusiness.FilterCostCodes`, and then chooses where descriptions come from. A budgeted job with a non-null JobNo gets the job budget phase and cost code descriptions. Any other job keeps its cost code description only if the code is still in the filtered list. After that, a CostCodeNo the filter removed is blanked to "". Last, if no visible job matched, JobNo and job_full_description are blanked. The existing comments already call these items votes, so `o` is the only part of the code that doesn't say what it is.

I'm renaming the variable to `vote` to match those comments and the domain language. Something like `approval` would also work, but the collection is already called `approvals`, and the comments say "vote". I'm not touching the logic at all. That means the `?? ""` fallbacks, the `IsJobBudgeted` check and the order of the assignments all stay as they are.

One ordering detail matters. CostCodeNo is read by `costCodeList.Contains` before it gets reassigned. JobNo is read in the lookups and in the budgeted check before it gets blanked at the end. A rename leaves that order alone, but I need to make sure every occurrence inside the loop body gets renamed, including the ones inside the lambdas `j => j.job_no == ...` and `x => x == ...`. A missed one would either fail to compile or bind to a different `o` somewhere outside the loop. I'll check that no other `o` is in scope there.

No other code has to change. Existing tests of this method should pass unchanged. If coverage is thin, a useful test would fix the current outputs. It should show that a vote whose job isn't visible ends up with an empty JobNo and description. It should show that a filtered-out cost code becomes "". And it should show that a budgeted job takes its descriptions from the job budget fields.